The Ending scene script has some small readability problems that are worth cleaning up. A local variable holding the loaded AdMobManager prefab is misspelled "perfab". Several places deactivate GameObjects through a needless round trip: they get the object's Transform component, then go back to its gameObject, then call SetActive. That indirection makes the code harder to read, and it is inconsistent with how other scripts in the project are being tidied. The wanted outcome is the same behaviour with clearer, idiomatic code: correctly spelled names and direct activation calls on GameObjects.

The Ending class does a few things now. When it starts, it checks whether "AdMobManager(Clone)" exists. If it does not, it loads "Prefabs/AdMobManager" into a local called perfab and instantiates it at the origin. In the ending-flag branches it checks Application.systemLanguage and hides the ending_us/ending_jp or ending2_us/ending2_jp objects for the other language. It also closes DescriptionObj both from the click handling on "DescriptionEnd" and from the back path. Every one of these hides goes through GetComponent<Transform>().gameObject.SetActive(false).

GameObject.Find already returns a GameObject, and DescriptionObj is used as one. Fetching its Transform only to come back to the same GameObject does nothing. Calling SetActive directly on the object has the same effect and is easier to read. The misspelling is only a local name in that one block, so renaming it to prefab touches nothing outside it. Other scripts in the project are getting the same kind of tidy-up: ReturnTitle, ReviewAsk and GameMain drop the Transform round trip, and several of them inline analytics dictionaries. I am keeping this file to the same narrow scope and not restructuring its logic.

On edge cases: if Find returns null, the old chain throws at GetComponent and the new call throws at SetActive. Either way it is a null reference at the same point, so the failure behaviour does not really change. I am not adding null checks here, because that would be a behaviour change beyond the cleanup. Renderer disabling on the ending objects stays exactly as it is, because those calls need the Renderer component rather than the GameObject.

For verification, nothing about the logic should differ. A quick play-through of both endings in Japanese and in another system language should show that the correct language variant stays visible. Closing the description panel, by tapping DescriptionEnd and by the back action, should still hide it and play SE_CLICK. The AdMobManager should still be created exactly once when entering the scene. Compilation is the main check that the rename caught every use of the old local.